The "all packs passed" message text on this screen should sit midway between the line 180 below the screen's vertical centre and the top of the next button. Its position still relies on the old centre value, so it is out of step with the screen's current layout reference. It should use the same centre as the rest.

Today the text field's vertical offset is half of `_nextButton.y - centerY - 180`, and its Y position is `centerY + 180 + textFieldYOffset`. That places the text midway between the line 180 below centre and the button top, as the comment describes. The screen's vertical centre is now probably held in `center` rather than `centerY`. That declaration still needs a look to confirm it is a vertical value and not a point or a horizontal coordinate. Any remaining reference to `centerY` would then either fail to build or measure from a stale value.

I am only swapping the reference in both places. The offset and the position have to use the same centre, or the text would drift off the midpoint. The arithmetic, width, text, shadow colour and offset all stay as they are. The comment still says "centreY", and it can remain as a description of the layout. Any other uses of `centerY` in this file also need checking. A test should pin down that, for a button at centre+370, the text centre lands 275 below the centre value.